The time-charter-out lump-sum bunker simulator window shows the bunker used during the lump-sum port stay, but not the emissions it causes. Users want it to also show the emission of that stay: the bunker used at sea across its records (the entered total, or main plus auxiliary when no total is given), treated as burnt as the vessel's fuel and multiplied by that fuel's carbon factor. The window already has an emission section that needs to be filled with this figure, so charterers can see the carbon cost of the stay.

The view model's constructor only stores Data, VesselData and IsEditable, so there is nothing for the window's emission section to bind to. I plan to give the view model an emission section, an instance of the existing BunkerSimulatorEmissionViewSection from the Bunker view models, and fill it with a method I call at the end of the constructor. In the window's code-behind, ucEmissionSection's DataContext then has to be set to vm.EmissionLines, because the window's own DataContext is the whole view model.

The fuel is the first non-null BunkerType found in the vessel's consumption table. If there is none, it falls back to the first entry of Data.UsedBunkerTypes. If neither yields a type, I leave the section empty rather than guess a carbon factor. The lump-sum records probably carry no fuel type of their own, so one line for the vessel's fuel seems more honest than splitting the stay by fuel. For each record I take TotalMtsUsedAtSes when it has a value (the name is unclear but it is the stored total), and otherwise main plus auxiliary at sea with nulls counted as zero. The sum goes into a single Plan line, with Factor and Emission taken from GetCf(). I make the method public so the line can be rebuilt when records are edited; whether anything calls it after edits still needs a look.

A test should check three things: a record with a total ignores its main and auxiliary figures, emission equals consumption times GetCf(), and the section stays empty when no fuel can be found.